The property components' Add, Update and Delete catch blocks report failures with bare numeric codes 2031, 2032 and 2033. They should use named error codes instead, so the meaning is clear where they are raised and the values are defined in one place.

Right now, when AddInternal or the commit throws, the catch block calls RollBackTransaction with the operation's transaction name. It then appends a Result built from a hard-coded literal: 2031 for add, 2032 for update, 2033 for delete. That pattern is copied into many component classes, and some copies write the literal as a long (2031L). Nothing but comments ties the number to its meaning, and a typo in any one copy would pass unnoticed. I will use Errors.ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, cast to long for the Result constructor.

The rollback call and the order of the appends stay as they are. The numeric values must stay 2031, 2032 and 2033 so that callers checking codes are not affected. I still need to confirm that those members hold exactly those values, and to sweep the remaining component files so no bare literal survives. A test should force an exception in each operation and assert both the code and the Error severity.